When a report request has more than one REPORTS_FROM_SERVICE row, this report processor only updates the status of the first row. The other rows keep a stale status, message and last-updated stamp, so they can look still pending or be picked up again. The status update also overwrites the row's USER_GUID with the caller's. In addition, the CREATED_DATE and LAST_UPDT_DATE columns that the processor adds to the logon report table come out untyped rather than as dates. Every matching row should get the run status, and those audit columns should hold real date values.

Right now the status-update block indexes Rows[0] of REPORTS_FROM_SERVICE for every field. That covers REPORT_ID, REPORT_CODE, USER_GUID, IS_SCHEDULED and STATUS_MESSAGE. It also sets REPORT_STATUS to "Y" when reportStatus is non-blank, and writes LAST_UPDT_BY and LAST_UPDT_DATE. It then passes the whole dataset to objMaster.Update. Any further rows loaded for the same request come back untouched. Earlier in the file, when dtReport lacks CREATED_DATE or LAST_UPDT_DATE, the column is added with no type, so it defaults to string. DateTime values then go in as text before the table is stored as USER_LOGON_REPORTS.

I want to loop over every row in REPORTS_FROM_SERVICE and apply the same assignments to each. I'll keep the rule that any non-blank reportStatus stores "Y", never the value passed in. I'll stop setting USER_GUID. Each row probably already carries its owner's guid, and stamping the caller's guid over it would silently reassign ownership. The caller still shows up through LAST_UPDT_BY. I considered filtering to a single row, but the rows already loaded are probably exactly the ones for this request, so updating them all matches the intent.

For the date columns, I'll add them with typeof(DateTime). Columns that dtReport already contains keep whatever type they have. The same two fixes, the typed columns and the all-rows status update, need to go into the sibling report processors, and their doc comments need to say every row is updated. The new logon-history processor calls its own UpdateReportStatusInDatabase, not this processor's. I still need to look at whether any caller depends on the old first-row-only semantics.

As for edge cases, an empty table simply makes the loop do nothing. Setting the primary key before the loop is unchanged. A test should load two REPORTS_FROM_SERVICE rows with different USER_GUID values. It should then check that both rows get the same REPORT_ID, REPORT_CODE, IS_SCHEDULED "N", STATUS_MESSAGE, LAST_UPDT_BY and LAST_UPDT_DATE, and that both keep their own USER_GUID. It should check that REPORT_STATUS becomes "Y" only for a non-blank reportStatus. A second test should confirm that the added CREATED_DATE and LAST_UPDT_DATE columns have DataType DateTime.